In the update-check routine of AppLauncher2, the loop over each version node's children holds a single XmlElement in a variable called elementList. The name suggests a collection, which makes the loop harder to read. The method also returns the "NoUpdates" resource text through a (string) cast on a value that is already a string. Tidy both for readability, with no change in behaviour.

Inside the foreach over versionNode.ChildNodes, each XmlNode is cast to XmlElement and stored in elementList. That variable is then used to check Name against "relative_updateURL", "updateURL" and "versionUpdateDetail", to read InnerText, and to call GetAttribute("language"). Because the name says "list", a reader could think it holds several elements, when it is one child element per iteration. I'll rename it to element and update every use in that loop body. The conditions stay exactly as they are: the highestVersion comparison, the host prefix for relative URLs, the standardLanguage match, and the two "\r\n" separators after each detail. The variable is local to the loop, so nothing outside it is affected.

Separately, the "NoUpdates" return calls ToString() and then casts the result to string. The cast adds nothing, so I'll drop it and keep the returned text the same. Both edits are pure refactors, so a test would only need to confirm the existing behaviour. Given a manifest whose highest version has a relative_updateURL, updateURL should still be host plus the inner text. An absolute updateURL should still be used as given. Only details matching standardLanguage should be collected. When there is no update, the method should still return the NoUpdates resource text.